Nothing checks that the daily local reminders are set when the game is opened. On the first load of the day, players should get two reminders, one at noon and one at 8 pm, each with its own title. Without a test, a regression could silently drop them.

The only change is to the test class: a new test for the notification scheduling that the market notify manager probably does when the main scene first loads each day. The fake LT.Zdk.LTLocalNotifications keeps a public scheduled list, so I can count entries before loading "Main". I then step EngineLoop.Frame for up to 30 frames of 0.1 seconds, stopping early once two new entries appear. A frame loop fits better than a single frame because the scheduling may happen a few frames after Start.

Only entries added after the starting count go into the check, so anything other tests left in the list does not interfere. The test asserts that exactly two were added, at DateTime.Today plus 12 hours and plus 20 hours. It also asserts that their titles differ, so the same message is not used twice. Finally, MarketNotifyManager.instance.pushFixedIDs must hold the two ids in the same order. That check matters because those ids are probably what gets used to cancel or replace the reminders later.